The success reward panel picks its icon and count by casting the reward type to int and matching 0, 1 and 3. Those bare numbers hide which currency each branch handles. Readers should be able to see at a glance that the branches cover gold, cash and L-points.

Right now SuccessRewardSet switches on (int)Reward.try_reward_type. Case 0 sets "ShopGold01", case 1 sets "ShopCash01" and case 3 sets "IngameIconLgp", and each branch handles the infinity-hell mode on its own. The gap at 2 only makes sense if you already know the category numbering. I want to drop the cast and switch on the enum itself. The cases become GALBENO.PACKET.eITEM_MAIN_CATE.GOLD, RCASH and LPOINT, so a mismatch with the packet definition shows up at compile time and not as a silent wrong icon.

This only works if those members carry the values 0, 1 and 3 the old code relied on. I should check that against the enum definition before trusting that behaviour is unchanged. Any type not matched, RSHOES included, probably still falls through and leaves the icon and count as they were. The sibling RewardSet and the other reward and shop code get the same treatment so the numbering is spelled out everywhere. A test should confirm each of the three types still produces its sprite name and amount.